On the approved sales screen, anyone can tick the finance box (slctAdm=1) and the server treats them as an administrator. That switches the sales list and the SOP report lookup over to the ERP's documents. A user who is not an administrator should instead see his own approved sales as usual, even when the box arrives ticked. The box should only count for real administrators of the employee set-up.

Right now GetSales takes slctAdm straight from Request.Params and uses it as the admin flag. The report action also branches on slctAdm.Trim() == "1" alone, and in that case it pulls from SOPReportRepository filtered by the user's companies. Nothing checks who the user is, so the request alone picks the branch. The source of truth already exists. The employee set-up from ExpenseSetupRepository.GetPMEmpSetup carries eDM_Admin_User_CB, and that is what ApprovedSummary uses to mark an administrator. I'll add a small private helper that loads the set-up for the session user and returns true only when it exists and the flag equals 1. A missing set-up row counts as not an admin.

In GetSales I'll turn the parameter into "1" only when both the request asks for it and the helper agrees. Every other case with the parameter present becomes "0", so the rest of the method still receives a string. The report branch gets the same guard. Hiding the checkbox in the view would not be enough, because the parameter can still be posted. A test should post slctAdm=1 as a non-admin requester and check that the rows match his own approved sales, such as "SOPAF1_AF-1", and not the finance list.